On EtherCAT I/O, a failed read of an input or output word currently looks like "On", because the failure value is treated as a word with every bit set. SetOutput can also report success, or toggle the wrong thing, when the read-back fails or the bit index is out of range. Reads should report failure as failure, and SetOutput should write nothing and return false in these cases.

GetNodeInternal returns -1 when the EC_DIN or EC_DOUT word cannot be read. GetInput, GetOutput and GetOutputInternal pass that straight to GetBitValue, and since -1 has all bits set, any bit comes back as 1. The comment in the input path even says so. SetOutput relies on GetOutputInternal's result: when value equals nVal it treats the bit as already set, and any other value makes it toggle. So a failed read with value 1 probably looks like "already on". With value 0 it goes on to toggle against a word it never got. The new comment's wording suggests an out-of-range bit also yields -1, probably from GetBitValue or the range guard at the top of GetOutputInternal, but I should confirm that. Even so, the toggle path still runs today.

My fix is to check buf or val against -1 in the three read paths and pass -1 on before extracting a bit. SetOutput then returns false as soon as nVal is -1. I'll also update the returns doc on GetOutputInternal to list -1. Masking inside GetBitValue would hide the distinction, so checking at the callers keeps it explicit. Tests should cover two cases. SetOutput(1, 8, 1) returns false and leaves the word at 0b1000. On a Beckhoff setup whose word cannot be read, SetOutput returns false.